In `GetExternalRegDateTime` on `LabelRegistry`, the local that holds the registration date-time is named `d`. That name says nothing about what the value is. Rename it so the method is easier to read and to maintain, with no change in behaviour.

Right now `GetExternalRegDateTime` walks `Labels?.WfLabelRegistryChild` and takes the last child that is not internal and whose `Marked` is not "1". It stores that child's `Reg_datetime` in a local called `d`. If that is null, it falls back to `GetLastNotRemovedChild()`. When the fallback child is null the method returns null; otherwise it uses that child's `Reg_datetime`, and it returns the local. The single-letter name hides that the value is a registration date-time string, so I'll rename it to `regDateTime`, which matches the `Reg_datetime` property it is read from.

This is only a rename. The null checks, the `LastOrDefault` filter, the fallback and the early return all stay exactly as they are. I'm not folding the logic into a null-coalescing expression, because this task is about naming and I don't want to risk any change in behaviour. The same cleanup of unclear local names fits in `StorePool` too, where `chields` can become `children`. Existing tests, if there are any, should pass unchanged. Any test should check both the external-child path and the fallback path, including the null return.